The help and version helpers in the Quanevex console entry point store their results in temporary locals before using them. One of these, named lines, actually holds the whole help text. I want them simplified, without any change in behaviour, to match the naming cleanup under way in the handlers and agent code.

The help method reads help.txt from AppDomain.CurrentDomain.BaseDirectory with File.ReadAllText and writes the text to the console. On the way it stores the result in a variable called lines, which is misleading because it is a single string and not a collection of lines. GetApplicationVersion stores the executing assembly's Version in a local only to call ToString on it. Neither local does any real work. I plan to inline both, so each method becomes a single expression. Renaming lines to something like helpText would also work, but it would still leave the extra step for no benefit.

Behaviour stays exactly the same. A missing help.txt still throws, which the existing comment describes. A null Version still throws on ToString, as it does today. Other files are getting similar clarity renames, and none of them should interact with this one. A test only needs to check that the help output matches the file contents and that the version string is unchanged.